The Azaghal step handlers are hard to read because many plain unsigned register operations (left shifts, additions, subtractions on uint registers) are wrapped in `(uint)(...)` casts that do nothing. Nearby lines such as `c.V0 = c.V0 + 7020u` already omit the cast, so the style is inconsistent. The tooling also flags these casts as redundant. I want these no-op casts gone so the real conversions stand out, for example the arithmetic right shifts through `int` and the sign-extending 16-bit reads. Behaviour must stay exactly the same.

In the handlers I'm looking at, every register is a `uint`. Lines like `c.V0 = (uint)(c.V0 << 16)`, `c.At = (uint)(c.At + c.V0)` and `c.V0 = (uint)(c.A0 - c.V0)` apply a `uint` cast to an expression that is already `uint`. In C#, `uint << int` gives `uint`, and `uint + uint` and `uint - uint` also give `uint`. The cast converts nothing. Other lines in the same methods write the same operation without it, such as `c.V0 = c.V0 + 64u` and `c.V0 = c.V1 + 1u`. So the file mixes two spellings of the same thing.

This matters because the casts that do carry meaning get lost in the clutter. `c.A0 = (uint)((int)c.V0 >> 16)` is an arithmetic shift, and that behaviour depends entirely on the detour through `int`. The same goes for `(uint)(short)pm.ReadU16(...)`, which sign-extends, and the `(ushort)` narrowing on `WriteU16`. When every line carries a `(uint)`, a reader can't tell at a glance which ones matter.

The approach is to drop the outer `(uint)` only where both operands are already `uint`, or where the left operand of a shift is `uint`. Every cast that converts from `int`, `short` or `ushort` stays. I don't want to go further and restructure the arithmetic, for example by collapsing the `index * 52` shift-and-add chain into a single multiply. The comments in these handlers walk through those exact steps, and keeping the one-operation-per-line shape keeps them accurate. A broader rewrite would also make it much harder to confirm nothing changed.

The edge cases are overflow, wraparound and shift counts. For `uint`, the shift count is masked to five bits whether or not the outer cast is there. Wraparound on `+` and `-` is identical too, because the cast is applied after the operation. If the project compiles in a checked context, the addition itself would already throw before the cast ran, so the cast changes nothing there either. Comparisons such as `(int)c.A0 < (int)c.V0` and `c.V1 < 6u` keep their casts and literals. The jump-table address calculations (`c.At + c.V0` followed by a read at a negative offset) wrap the same way as before.

Other files probably carry the same pattern and should get the same treatment in the same pass. I still need to check them for any spot where an operand is actually `int` or `long`. In those places the cast is a real conversion and has to stay. A compile with the redundant-cast diagnostic enabled should confirm that only no-op casts were touched.

Tests should pin down the observable results in these handlers, so that any accidental type change shows up. Index 3 should still produce a value 156 bytes past the table base, stored at +124. A sign-extended result of -1 should still return Destroy. The 16-bit timer at +128 should still test zero only through its low 16 bits. Substeps at or above each jump-table bound (6, 5, 7) should still return early. The Y speed should still come out as rsin × 14, with 1000 giving 14000. The summed short readings should still produce the documented results: 13 in one case and -1 for a sum of -5.